The XML deserializer in LorviRex.Fiscal.Serializacao fails when a class declares a collection property as an array instead of a list or list interface. Such properties cannot be populated, so fiscal document models have to avoid arrays. Array-typed collection properties should deserialize like lists do and end up holding a correctly typed array of the read items.

Right now CriarLista builds the collection by taking a generic List of the item type only when the declared type is an interface. Otherwise it passes the declared type straight to Activator.CreateInstance. For an array type that fails: an array has no parameterless constructor, so it cannot be instantiated this way, and it could not grow through IList.Add anyway. Both places that fill a collection (one with an inner loop of nested elements, one adding itemLista per element) then hand the IList directly to propriedade.SetValue. That would also be wrong for an array property, because a List cannot be assigned to an array-typed property.

My plan is to treat arrays like interfaces in CriarLista, building a List of the item type. I assume ObterTipoItem already resolves array element types, and that needs a check. Then before each SetValue I convert: when the declared type is an array, I create an Array of GetElementType with lista.Count slots, copy into it, and set that. Non-array types pass through unchanged. Tests should cover an array property with several items, one with zero items, and confirm List and interface properties still work.